When a block element is cloned (for example on copy/paste or duplication), the copy comes back without the original's text label. Its input and output placeholders may also not be properly tied to their IO elements. The clone should keep the same text and be fully wired, like the original.

The clone routine builds new input and output placeholder collections and hands them to myClone. It copies IsExtendable, the visible input limits, ExecutionId, BlockIdentifier and the ExtensionHandle state. It never copies Text, so the clone renders as an unlabelled block. After SetOutputPlaceholders it also never calls SetPlaceholdersIoElements. Probably that means the placeholders in the clone are not linked to their IO elements, and drawing or lookups that go through a placeholder's IoElement misbehave. I call SetPlaceholdersIoElements right after both placeholder sets are assigned, so it sees the final collections. I assign Text next to the other copied properties, and again just before myClone is returned, so nothing later in the copy sequence leaves it at its default.

Related code elsewhere now draws IO group text at an offset from each placeholder. It also uses an is check for StateTransitionDiagramOutput, which matches the exact type as well as subclasses. Both of those depend on a clone whose placeholders carry correct IO elements. A test should clone a block that has text and assert that the clone's Text equals the original's. It should also check that every input and output placeholder on the clone has a non-null IoElement.